Each surgery scene builder (nose, scar, lips, hair) repeats the same block that sets up the UiHandler with its pause, win, fail and rate-us panels and the rewarded video manager. Consolidate this so the four surgeries share one definition and cannot drift apart.

Right now the nose, scar, lips and hair builders each add a UiHandler to their root object. Each assigns pausePanel, levelWinPanel, levelFailPanel and rateUsPanel from inactive Obj children named PausePanel, LevelWinPanel, LevelFailPanel and RateUsPanel, then calls Rewarded(g). The six lines are identical in all four places. A future tweak, such as another panel or a renamed child, would have to be made four times, and one missed copy would leave a surgery inconsistent. I'll pull the block into a static helper on the partial Scene class, next to Rewarded, and have each builder call it with its root.

Order matters. The child objects get created in sequence, so the helper has to keep the same calls in the same order, and each builder has to call it at the same point as before. For nose, that is after PauseButton and before AddNoseSurgeryZoom. For hair, it comes before AddHairSampling. The result should be the same hierarchy as before. A test should build each surgery and check that the UiHandler's four panel fields point to inactive children with those names, and that the rewarded manager is present.